The graph utility code in the CanvasItem namespace is full of old tracking markers left in comments: "Bug Fix (STC-24132)", "Bug Fix (STC-24127) Start/End", "add start 2016.8.15 #33993 … add end.", "Bug Fix (#5692)", "Bug Fix #4707", and "#4708", "#4962" and "#6643" inside otherwise useful comments. These references point to ticket numbers that mean nothing to people reading the code now, and the start/end markers no longer bracket anything meaningful. I want these markers cleaned out so the comments describe only the code. Behavior must not change at all. The same cleanup applies to similar markers in neighbouring files of this namespace.

The utility class has collected years of change-tracking comments. Some stand alone, such as "// Bug Fix (STC-24132)" above GetGroupTrait-related code and inside TryGetListItemValue, or "// Bug Fix (STC-22934)" inside the ExtractLineMinMaxValue loops. Some come in pairs, like "// add start 2016.8.15 #33993" and "// add end." around the style lookups in GetMarkerLineSeriesStyleInfo, GetLineSeriesStyleInfo and GetMarkerSeriesStyleInfo. Others are mixed into real descriptions, like "//add min max y for Graph Axis #4708" or the doc-comment line "#6643再度二次下限・上限の幅で比較する". None of them says anything about what the code does. The "add end." comments even sit after a return statement, which makes the flow harder to read.

My rule is simple. I delete a comment outright when all it holds is a marker. When a comment carries real explanation and also a ticket reference, I keep the explanation and strip only the reference. So "CHと線の色を一致させる。" stays, the fallback explanation in GetMarkerLineSeriesStyleInfo stays, and the min/max comments become plain "add min max y for Graph Axis" and "add min max x for Graph Axis". In the two summary blocks for the RangePointSeries and LineSeries min/max helpers, "#6643" goes and the Japanese text stays.

I could also reword or translate the remaining comments. I won't, because that widens the change and makes it harder to confirm that only markers were touched. For the same reason I'm not reformatting or reordering any code. The only real risk is accidentally removing a line of code or a doc-comment line next to a marker. I'll check that the XML doc blocks stay well formed and that the `///` summary starting "プロパティ ＞ 名前" is still attached to its member.

Paired markers need care. The "Start"/"End" pairs must both go, or a stray orphan will confuse the next reader. This covers STC-24127 around the Target-lookup helper ending before TryGetParentTarget, and #5692 around the warning-value calculation in the tolerance branch. The "Bug Fix (STC-24132) Start" near the property-name constant has no matching End nearby, so I simply remove it. "Bug Fix #4707" above ValidateAxisPropertyForMinFixed goes too.

Other files in the namespace carry the same kind of noise, and I'll clean them in the same pass so the effort is consistent. One is the "[K4.CC-QC #156]" in the SetInformationDisplayItem summary. Another is the "LF-3101" prefix on the two globalization comments about title translation. In both cases the descriptive text stays. I should also search the namespace for other "Bug Fix (", "add start" or "#NNNN" patterns I might be missing. Any of those that carry meaning beyond the ticket number should get the same treatment, keeping the text and dropping the reference.

There is nothing behavioral to test, because only comments change. The check is that the project builds with no new warnings, especially XML documentation warnings from a damaged `///` block, and that the existing tests for the style lookup, min/max extraction and tolerance warning calculations still pass unchanged. Reviewing the compiled output or a whitespace-insensitive comparison of non-comment tokens would confirm that no code changed.